The hero-death test only checks that the respawn window eventually opens. It does not cover what the player should actually see first: the hero playing his "die" animation, then his tomb appearing, and only after that the respawn window. Because that sequence takes longer, the test that waits for the respawn window after a death needs more frames before it gives up.

Today the death test calls Die on the hero's DeathComponent and waits up to 120 frames for RespawnUI to become the WindowManager's current window. That would also pass if the window popped up at once and skipped the death presentation. I want the test to pin the order. First, right after Die, the Spine SkeletonAnimation on the hero's "Model" child has "die" as the current animation on track 0. Next, a "HeroTomb" object appears within 120 frames, and at that moment no window is open yet. Only then should RespawnUI open, within another 120 frames, with Time.timeScale at 0. To keep a handle on the controller for the animation check, I store the hero's UnitController in a local before calling Die.

The second test also kills the hero and waits for RespawnUI, to read the soul button's cost. It doesn't care about the sequence, but the window now arrives only after the clip and the tomb. Waiting 120 frames total is probably too tight, so I'm raising its limit to 240 instead of adding intermediate asserts there. The exact length of the die clip still needs a look to confirm these bounds are enough.